The SpaceClaim API example code carries dead locals: variables that are computed and never read. They trigger compiler warnings and make the engraving logic harder to follow. Please clean these out across the examples without changing what any of the commands do.

In this file, the cylinder branch computes `direction` from the cylinder axis and `direction2` from its `ArbitraryPerpendicular`, but nothing reads either. The method actually works from the `Line t` axis, projecting the selection point onto it to build `direction3`. Later, after taking the text outline, the code fetches `Document`, `Window.ActiveWindow` and `MainPart` into `document`, `window2` and `MainPart`, and none of those is used either, apart from `window2` feeding `MainPart`. The extrusion goes on from `frame.DirZ` and `Profondeur`. The same pattern recurs in the sibling example files: unused `GetAncestor<IComponent>` results, spare `Plane.Create` calls, placeholder directions.

Removing the declarations is enough. The getters involved (`GetGeometry`, `ArbitraryPerpendicular`, `Window.ActiveWindow`) probably have no side effects the code depends on, though that is worth a quick look. Before deleting each local I confirm that no later line in its scope refers to it. A successful build without the unused-variable warnings, and engraving on a plane and on a cylinder that behaves as before, are the checks that matter.